In the equality method of ScriptureSelectionWrapper, the local variable that holds the cast of the other object is named `selection2`. The name says nothing about what it holds, which makes the comparison logic harder to read. It should get a descriptive name, and behavior must not change.

The equality method casts `other` to ScriptureSelectionWrapper with `as` and stores the result in a local called `selection2`. It then returns true only if that local is non-null and VerseRefStart, VerseRefEnd, SelectedText, Offset, BeforeContext and AfterContext all match. The comment already says any other ISelection implementation compares false. The logic is fine. The only problem is the name: `selection2` reads like a counter suffix, not the object on the other side of the comparison.

I'll rename it to `otherSelection` so it pairs naturally with the `other` parameter. I'm doing a pure rename rather than restructuring, for example into pattern matching or a separate typed Equals overload. That keeps the change risk-free and easy to review. The null check, the order of the field comparisons, and the mix of Equals and == stay exactly as they are. Because the local is scoped to this method, nothing else needs updating. Existing equality tests should still pass unchanged, including the case of a non-wrapper ISelection returning false.